The person-class registration form misbehaves in several places. When no sports are defined, opening it crashes while the sport list is being set up. Changing or clearing the class selection can throw, and a leftover private-class state carries over after switching to an ordinary class. The finish date is not calculated for private classes that use time-based credit. The class-end reminder is not created for one of the class types that should get it. A check meant only for adding a new registration also runs while editing. The form should handle all of these cleanly.

Today the form sets sportComboBox.SelectedIndex to 0 right after filling it from Sport.GetList(). With an empty list that assignment throws. The fix is simply to set it only when Items.Count is above zero. classComboBox_SelectedIndexChanged indexes classList with SelectedIndex directly. When the selection is cleared the index is -1 and that lookup fails, so I return early for any negative index. The same handler sets isPrivateClass through the private-class branch but never resets it. After a user moves from a private class to a normal one, the flag stays true and DisplayField and the date logic treat the class as private. I add an else branch that sets the flag back to false.

The finish-date handler for the start date picker adds the session count as days when the class is time-based with ClassType 2, or when it is private. For private classes it currently tests privateCredit against "جلسات", which is the session-based credit, not the time-based one. Adding sessions as days only makes sense for time-based credit, so it should compare against "زمانی". The reminder condition accepts only classTypeComboBox index 1. It should also accept index 2, because the reminder text is about the end of a private class. I still need to confirm which combo entries those indexes map to.

Further down, the ClassType == 1 branch involving personInfo runs in every mode. It should only run when frm is AddMode.Add, so editing an existing registration does not redo that step. Tests should cover opening the form with no sports, clearing and switching classes, the finish date for a time-based private class, the reminder at combo index 2, and confirming that edit mode skips the ClassType 1 block.